The partial class Indicadores names its own nested type RegIndicador as Indicadores.RegIndicador, and its sibling files name Produtos.Properties and Produtos.Functions in full. These qualifiers are redundant inside the class and make the code noisy. That wordiness also ties the code to names that may be renamed or moved. The class should refer to these types by their short names and behave exactly as before.

In this method, ListaIndicador is declared as List(Of Indicadores.RegIndicador). Each DataRow in RegsIndicadores becomes a New Indicadores.RegIndicador, and the deletion loop declares RegEliminar As Indicadores.RegIndicador. The code runs inside Partial Public Class Indicadores, so RegIndicador is in scope and the outer-class prefix adds nothing. Other parts of the same class do the same with Produtos.Properties and Produtos.Functions, so I'm dropping all of these qualifiers together.

This is a name change only. The short name must resolve to the same type. The risk is an ambiguity: an imported namespace or a sibling type could also be called RegIndicador, Functions or Properties. That matters most here because the method already uses Functions.ConsumoMensal. If the shortened Functions binds to something else, both that line and New Functions in LerUnidadesParamManual would change meaning, so I'll check how the compiler resolves them. I could import a namespace alias instead, but the enclosing scope already provides the names. Data handling stays the same, including the existing behaviour that a narrower AnoInicio–AnoFim range deletes RF rows for other years. A test should confirm the project still compiles and that indicator calculation and deletion produce the same results as before.